On the discretionary services screen of the Traffic module, deleting a trip that belongs to a multi-trip file can clear the fixed-amount flag on another trip even when the deletion never happens. This occurs when the trip is invoiced, when it is tied to a budget itinerary, or when the user cancels the confirmation. In those cases the waiting form can also stay open. Separately, when creating a file fails, the user gets the error and then the "assign the services" prompt anyway. Other trips should change only when a delete actually succeeds, and a failed insert should stop after its error.

In the delete handler, when the grid has more than one row and the flag condition holds, the code picks another row: row 1 when deleting row 0, and row 0 otherwise. It loads that row with ConsultaServicioDiscrecional().CargarFicha, sets EXPEDIENTE_IMPORTE_FIJO to false and calls Update at once. All of that happens before the checks and the confirmation that follow. Those checks can still return early: the trip has a COD_FACTURA, the budget itinerary must be cancelled first, or the user declines the confirm. When they do, the other trip has already been saved with the flag cleared, yet the selected trip still exists. That leaves the file in an inconsistent state. The same early returns also leave without calling Utiles.Utilidades.CerrarWaitingForm. A waiting form is probably shown earlier in this path, so it likely stays on screen.

I could move the whole flag block below the checks, but it reads grid rows by index, and those indices can shift once the grid is reloaded. So I keep the lookup where it is, while the grid still matches indiceRegistros. I store the loaded registro in a local, RegistroImporteFijo, that starts as null. Its Update then runs only in the else branch that reloads the grid with CargarDatosServicios. As far as I can tell, that branch is the successful-delete path, though the condition of the if before it still needs a look to confirm this. If the delete fails, nothing about the other trip is saved. The null check covers the single-row case and the case where the flag condition was not met. I also update the comment that says the update happens before the confirmation, so it describes the new order.

On each of the three early returns, I close the waiting form before returning. I also want to check that the success and failure branches already close it somewhere, so that it is not left open and is not closed twice.

The insert path is a plain fall-through bug. When Registro.Insert() returns -1, the code shows the error and then continues to the info prompt and whatever follows it. Wrapping the error in a block that returns stops that.

A test should cover several cases. Deleting row 3 of 4 and cancelling the confirm must leave row 0's flag unchanged in the database. An invoiced trip must also leave it unchanged and close the waiting form. A confirmed delete must clear the flag on the correct row. A single-row grid must touch nothing else. A forced insert failure must show only the error.